The ReceiptDisplay controller does not build: its partial parts do not agree on which base controller they derive from, because they name two different library base classes. Every part should derive from the same base, the BLTemplate project's own business-line controller base, so the screen compiles again and can use template-level behaviour.

This part of ReceiptDisplayControllerGenerated derives from Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineControllerBase. Some sibling parts derive from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. C# rejects partial declarations that name different base classes, so the class cannot compile as it is. I could line every part up on one of the two library bases. I would rather point all of them at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. That gives the template one base class it owns, which sits between its controllers and the library. I still need to check that this class exists and keeps the generic model parameter.

Every partial file needs the same edit, and the project needs a search for any part I might miss. The sibling files also refer to the old Vortalreceiver models namespace, which becomes Fenlalioreceiver. While there, I will build the grid row creators by constructing the MVCViewGridRowCreator delegate rather than casting a lambda, and drop the usings nothing needs. A clean build is the main check. A test could also assert that typeof(ReceiptDisplayControllerGenerated).BaseType is the template base closed over ReceiptDisplayModel.